Whenever the language count or the per-language clip count is out of step, the store demo video container's validation wipes out video clips that were already assigned in the inspector. Fixing the sizes should keep existing assignments so designers don't have to re-enter clips.

Right now OnValidate replaces videoTranslations with a fresh array when its length differs from LANGUAGE_LIST_LENGTH. It also replaces any videoClips array that is null or not VIDEO_LIST_LENGTH long with a new empty one. Every assignment in those arrays is lost, and the comment even admits it. Array.Resize fixes both cases. It copies the existing elements up to the new length and fills any new slots with defaults. Handing it a null videoClips reference just yields a new array, so the null branch still works. The language label is still rewritten from the enum on every pass, so the slot names stay tied to their index.

Some edge cases remain. Shrinking still drops entries past the new length, which is unavoidable. If VideoContainer is a class rather than a struct, newly added slots are probably null, and writing language to them would throw. That needs a look. A null videoTranslations still isn't handled by the Length check. I also need to confirm System is imported for Array. A test should assign clips, change the lengths, run validation, and check that the overlapping clips survive.